The main-page test clicks each bottom-bar button and checks that its page opens, but it never touches the ranking icon. So nothing shows that rankings actually work. We want it to confirm that the icon opens the ranking screen on the level tab, listing the level reply's rows including the player's own. Switching to the toast tab should then list that tab's own reply, with its own column label and without the player's row.

Today the test builds a command list that clicks ico_1 through ico_5 and ico_0 under MainBtn, waiting and dumping the screen after each. It then walks the output with IndexOf from a moving position to check that each page appears in order, ending at cMainPageList. I will add the ranking clicks to that same run instead of writing a new test, since the session is already on the main page. I will click ico_bangdan, show the screen, and then click the fifth RankTabBtn's Tab and show again. Between the two dumps I put the unknown command "--", as ArenaTests already does. Its "unknown command: --" echo gives a fixed marker to split the output into a level part, from the last page position up to the marker, and a toast part after it.

The level part should contain the player's name "Tester" in the third RankBaseListItem and "Rank_Exp_Item" as the first row's temp2 label. The toast part should show "Rank_BeToasted_Item" in the second row and no third item at all. That absence is the real check: it proves the list is rebuilt from the toast reply and does not keep the level rows. These expectations depend on the RankingList.level and RankingList.toast replies the test server returns, so I still need to check their row counts and the player's position in the level reply.